The instance tests never prove that a part loads its model from disk. The placement helper builds the model as an in-memory document that only carries the path m.dfm, as if it had been opened from there, and nothing is written to the temp folder. So "a model found beside its document" is never really tested. I want the model saved as a real file next to the assembly and opened through the registered .dfm reader. The tests should check where the loaded model came from, and they should check that placing a file that does not exist fails with FileNotFoundException.

Today PlaceModel builds a fake directory path under the temp folder but never creates it. It builds the model as a ModelDocument in metres, a small Document3D subclass whose only job is to set FilePath in its constructor. It adds P1 and DV1, builds the assembly the same way in millimetres, and places "m.dfm" as C1. Whatever Place does to resolve "m.dfm", it probably finds that in-memory document or something tied to it, not a file. The test named Job11_PartEmbedsAModelFoundBesideItsDocument therefore never exercises finding anything beside anything. It also cannot tell a real read apart from a shortcut that matches paths.

I want the model to exist on disk. I'll create the directory, build a plain Document3D with P1 at (1,0,0) and DV1 = 2.5, and save it as m.dfm. The default Unit is presumably metres, which matches what the old helper passed explicitly. Then I register ".dfm" with Document.ReadBinary, so that resolving the relative name has a reader to use. The model the tests compare against can no longer be the object I built, because the part opens its own copy. So the helper returns part.Instance.Assembly.OriginalDocument, cast to Document3D. The out parameter becomes Document3D, and every caller's declarations change to match.

The assembly still has to claim a path it was never opened from, because "m.dfm" is resolved relative to it. So I keep the subclass for that role. ModelDocument is now a misleading name, since it no longer stands for the model, so I rename it DocumentAt and drop "model" from its summary. I considered saving the assembly as well and reopening it, but that adds nothing to what these tests are about.

There are two new assertions in Job11. The loaded model's FilePath must equal the assembly's directory combined with "m.dfm", which pins down the "beside its document" rule. Placing "none.dfm" must throw FileNotFoundException, so a missing model fails loudly instead of yielding an empty part. The existing checks stay in place. They are the undo name, the Find on "*Instance", the ".C1.P1" lookup, and that the owned documents hold exactly the model. They now run against a document that really came from the reader, which makes the Assert.Same on the owned list meaningful.

NestedReferencesComposePlacementsAndReadTheRootOriginal places sub.FilePath into a top document. The sub assembly is still never saved, so that lookup keeps working as it does today. Whether it should also go through a file is a separate question that still needs a look. Registering the file type from inside the helper repeats on every call. RegisterFileType probably tolerates being called again with the same reader, but I should confirm that.

Alongside this, a getter elsewhere computes refer as Object cast to Reference and then ignores it, returning Object anyway. With real loaded models, the objects reached through references need to resolve to what they stand for. It should return refer.Prototype when Object is a Reference, and Object otherwise. The tests that read P1 through the part, such as Job12 expecting (1010,0,0), should keep passing against the file-backed model. They are the check that the unit conversion and placement still apply to what was actually read.